In the CUI customization dialog, loading or unloading a partial CUIX file leaves the command/menu list stale. The list keeps showing what it had before, so the new partial file's content is missing, or an unloaded file's content is still listed, until the dialog is reopened or the user switches groups by hand. The list should refresh right away when the current CUIX set changes. It should keep the user's current scope: the single menu group they were viewing, or all groups if that was the view.

This window already listens to the message center for several CUI notifications, such as predelete of a tree node, echo of the current item, sort type and partial CUIX loading. It rebuilds its list through ResetCUIData, which takes a group name and a flag for whether to load everything. The code that loads or unloads a partial CUIX broadcasts MSG_CUR_CUIX_TYPE_CHANGED with the first database's menu group. This window never subscribes to that message, so its cached data goes stale.

I'll subscribe to MSG_CUR_CUIX_TYPE_CHANGED next to the existing subscriptions and unsubscribe it in the matching teardown, so the window doesn't keep receiving messages after it is gone. In the handler I'll call ResetCUIData with msCurrentMenuGroup rather than the group name passed in the message. The sender passes the first database's group, and following it would jump the user to another group. To decide between single-group and all-groups mode, I check whether mDicCmdGroup has more than one entry. That seems to mirror how the window decides to show everything. I should confirm mDicCmdGroup still reflects the old set at this point. If it was already rebuilt for the new file set, the count could flip the mode.

The sender also now sends WM_MODIFYDATA so the Apply button lights up. Another panel refreshes on CUIMSG_UPDATE_CUSCOMMAND. Neither needs anything here. A test should load a partial CUIX while one group is selected and check that the list refreshes and that group stays selected. It should repeat this with all groups shown, then unload the file and check its items disappear.